The engine's text API has renamed its enum members. `TextfieldType.INPUT` is now `Input`, and the old anti-spill modes such as `GLOW` and `SMOOTH` are gone. As a result, the input-field widget in `UserInterface.Widgets` no longer builds. It should compile against the current engine and still work as an editable text field.

Right now the widget builds two text objects. `_inputFieldVisual` and the editable `_inputField` both use a font size of 30, left alignment, and the caller's font name and colour. Both set `AntiSpillType` to `GLOW | SMOOTH`, and `_inputField` is marked `TextfieldType.INPUT`. None of those enum names exist in the engine any more. The current set offers `Input`, `Dynamic`, `None` and `ReduceFont`, so both kinds of reference fail.

`TextfieldType.Input` maps across directly. For anti-spill there is no glow or smooth mode to translate to. I'm setting `AntiSpillType.None` on both objects, which matches what the `TextASlashB` widget now does. I considered `ReduceFont`, but it shrinks long text, and that is a real behaviour change for a field the user types into. I'm writing the value as `None | None` so it keeps the shape of the old two-flag expression; it is simply `None`. Other widgets, the age-gate menu and the anchor enums need the same kind of renames.

A test should confirm three things. The widget builds. `_inputField` still accepts typed text up to `maxCharacters`. Text that overflows the field now renders without any glow or smoothing effect.